Saving a Booking.com promotion always reports success, even when nothing gets written. Callers rely on that true/false result to decide whether the promotion was stored locally, so the result should reflect whether the row was actually saved.

Right now Save deletes any promotion for the same VenueID and Name and then calls SdlDB.Save for the new row. If ChannelPropertyID is zero or less, it nulls that column. After all that it returns true no matter what happened. Because the SdlDB.Save result is discarded, a write that stores nothing still looks like a success to the caller. That matters in places like the promotion pull, which is being fixed alongside this, where the caller should know when a promotion was not stored. I'll treat any result from SdlDB.Save greater than zero as written, which probably means an affected-row count. It's worth confirming that is what it returns.

The ChannelPropertyID null-out should still run, and its result shouldn't count toward the answer, because it only tidies a row that is already written. I'm not adding exception handling. Errors keep propagating as they do now. The delete still runs first, so a failed save loses the old row. That is out of scope here. A test should save a promotion and assert true, and it should check that a promotion with no channel property comes back with ChannelPropertyID NULL.